The updater window throws cross-thread errors or behaves erratically while checking for and downloading updates. The version check and download run on a background thread, but the status label and progress bar are updated directly from that thread. With a debugger attached this fails with an "illegal cross-thread operation" error, and without one the UI can fail to refresh or misbehave. Every status message and every progress update during the check and download should appear reliably and in order, without changing the text users see or the overall update flow.

GetHtml takes an object argument and ends its failure paths with Thread.CurrentThread.Abort(), so it is clearly a thread entry point and not a UI event handler. Inside it, labMessage.Text is set at every stage: fetching version info, "up to date", getting the download address, the per-file "downloading" and "downloaded" messages, and the error messages. pBar.Maximum and pBar.Value are also set there directly. The html_Eventloding handler, which reports download progress, is probably raised from inside html.DownFile on the same worker thread. That handler sets pBar.Maximum, pBar.Value and labMessage.Text too. WinForms controls belong to the thread that created them, so all of these writes are cross-thread accesses, and that is the cause of the failures.

Inside GetHtml, every label write should go through one helper that marshals to the form's thread. I'll call it ShowMessage. It uses Invoke with a MethodInvoker that sets labMessage.Text. The two progress bar assignments in GetHtml, Maximum = 1 at the start and Value = 1 on the "already latest" path, get the same wrapping inline. GetHtml always runs off the UI thread, so I don't need an InvokeRequired check there and can always invoke.

html_Eventloding is different. It is an event handler whose calling thread depends on html's implementation, and it may be called on the UI thread in some cases. So it gets the usual guard: if InvokeRequired, it re-invokes itself through a DelegateDownloading delegate with the same three arguments and returns. DelegateDownloading has to match the handler's signature of long, string, string. I need to confirm that this type exists in the project with exactly that signature, probably as the delegate behind html's Eventloding event. The body after the guard stays as it is, and it then runs on the UI thread.

I'm choosing Invoke over BeginInvoke on purpose. Several error paths set a message and then immediately call Thread.CurrentThread.Abort(). With BeginInvoke the worker could abort before the message is posted. A burst of progress callbacks could also pile up or reorder against the status text. Invoke blocks until the UI has applied each update, so the final "升级完毕" or error text is the last thing shown. The cost is that the worker waits on the UI thread. That matters only if the UI thread blocks waiting on the worker, and it doesn't appear to.

One edge case is the form closing while the worker is still running. Invoke on a disposed form throws, and I should look at how the thread is started and whether closing the window stops it first. I'll keep that in mind but not broaden this change. The label texts and the control flow stay identical; only the thread on which the controls are touched changes.

A test should run an update check with the debugger attached and confirm there's no InvalidOperationException for cross-thread access. It should cover three paths: the "up to date" path, where the bar ends at 1 of 1; a download, where the bar's Maximum follows the reported length and the label shows size, current amount and speed; and a failing download URL, where the error text remains visible after the worker aborts.